In the module loader, the local variables holding the include/exclude tag sets for sensor patterns and container aspects are mislabeled. The comments say the "self" flag is true for the carrying unit and false for the target unit. Yet the sets loaded with the flag set to true are stored in variables named for the target, and the reverse. The values still reach their consumers in the right order, but anyone reading or editing this code will likely wire tags up backwards. Please make the names match what each set holds, with no change to how sensors or containers filter units.

In the sensor pattern loop, four tag collections are read from the pattern node with LoadTags, using "include_for" or "exclude_for" and a boolean self flag. The comment just above says false means the target unit and true means the unit carrying the sensor. The code does the opposite: includeTargetTags and excludeTargetTags get the true-flagged sets, and includeSelfTags and excludeSelfTags get the false-flagged ones. The container aspect has the same mismatch. includeTargetUnitTags and excludeTargetUnitTags hold the true (carrier) sets, and the Owner variables hold the false (loaded unit) sets, even though its own comment says false entries filter the units being loaded.

The call sites happen to cancel the error out. AddEvent gets the two true-flagged sets first and the two false-flagged sets second. The ContainerModule constructor gets them in the same order after capacity. So the runtime behaviour is probably what was intended. The danger is in the names: a later edit that trusts them, such as reordering arguments to match the variable names or using one set elsewhere, would silently swap self and target filtering.

I don't want to flip the boolean literals to match the names. That would change which XML tags feed which slot unless I also reorder the arguments, and the net effect would equal just renaming, only more confusing. The cleaner fix is to keep each LoadTags call's flag as it is and fix the names. Self and Owner names go on the true-flagged loads, Target names go on the false-flagged loads. Then the call arguments become self/owner first, then target, so every position still receives exactly the same collection. I should still check the parameter names of AddEvent and of the ContainerModule constructor to confirm the first pair is really the self/owner pair. I expect it is, since that is what the current argument positions deliver.

Nothing in the XML format changes. The attribute names, the flag meaning and the null result for an empty set stay the same, so data files need no edits. The other attributes read nearby, such as pruning, sensorType, selfinduced, capacity, noRepair, noUnload and unloadToContainer, are untouched. No other file needs to change, because neither signature changes.

A useful test builds a pattern node and a container aspect node where the self="true" and self="false" tag entries are distinct. It then checks that the resulting sensor event and ContainerModule expose the carrier tags in their self/owner fields and the target tags in their target fields. That pins down the current correct behaviour, so this cleanup and any later one cannot swap them unnoticed.